In the G5 auto-tuning wizard, Fine adjustment on the finish page opens the function list page. That page has no caption or help title of its own, and it gives the user no way to reach the individual tuning functions. The list should offer each function page (following error, load vibration, resonance, external disturbance, friction, two gains, position command) under its caption. Choosing one should open that page, and Back should return to the list.

Right now the step page handles PagesId.PageFunctionList like any other page. The switch that sets Caption, HelpTitle and help text has no case for "PageName.FunctionList", so the group box text stays empty. The page also still shows gridParams and buttonGroup, with nothing that leads on to the seven function pages. The wizard already has a way to move to another page, ActivateLaunchButtonRequest, which the launch buttons use. I'd rather reuse that than add a new navigation path, because the Back history then probably behaves the same as for any launch-button jump: Back from the two gains page lands on the list, and Back from the list lands on the finish page.

After LoadStrings, when Id is the function list, I hide the grid and the button group. I put a top-down FlowLayoutPanel in parameterGroup with one SimpleButton per function page. Each button's Name is the page id and its Text is GetPageCaption(page), so the button text matches that page's own caption. The lambda captures the foreach variable, and in C# 5+ semantics each iteration gets its own copy, so every button opens its own page. The new switch case sets Caption from resAutoTuneFunctions and uses it as HelpTitle. The test should check that the list's button texts equal GetPageCaption for all seven ids in order. It should click the two gains button, check that the page shows Pn105, Pn106 and Pn115, and then check that Back returns to the list and then to the finish page.